The login view model no longer builds against the current VelreBex library and the app's own types. Its references to the security-setting enum, to the account type, to the background flag and to the login error reasons fail to resolve, so the whole app project fails to compile. I want the login view model to build again with its behaviour unchanged: each login failure reason should still show the same dialog and set the same exception flag, and background single sign-on should still return the server without logging in.

Right now the login view model imports ValsaNix.Views.Account.SecuritySetting as if it were a namespace, and uses the bare name Account in the signatures of Login and CheckAuthorization. It checks VelreBex.IsInBackground and switches on LoginException.ErrorReason values named Credentials, Server, License and NotFound. None of these resolve any more. SecuritySetting is a type that holds SettingType, so a plain using directive cannot import it. Inside the ValsaNix namespace, Account resolves to the ValsaNix.Models.Account namespace rather than to the class in it. And because a VelreBex namespace exists, VelreBex.IsInBackground is read as a namespace member, not as the static class of the same name.

I mean to make the smallest fixes that let the file compile, with no change to its logic. SettingType comes in through a using static on ValsaNix.Views.Account.SecuritySetting, and another file that imports it the same way needs the same fix. I'll write the account parameter as Models.Account.Account instead of adding an alias. An alias would hide the clash between the namespace and the class, while the qualified name shows it where it matters. The background check becomes VelreBex.VelreBex.IsInBackground. The ValsaNix.Models.Database import is probably unused here, so I'll drop it, but I should confirm nothing in this file still depends on it.

The error-reason cases have to match the enum exactly as the library declares it now: WrongCredentials, ServerProblem, LicenseLimit and NotFoud. The spelling NotFoud is unclear, but the case label has to use the member name as it is declared, or it won't compile. I'll keep each case paired with the same resource strings as before. The not-found case appears twice, once in the Login switch that calls DisplayLoginError and clears HasException, and once in the dialog switch. Both need renaming, or one of them will still fail to build.

I also need to check that the license-expired case between them still resolves, since its label lies outside what I am touching. Any other switch on ErrorReason elsewhere in the project probably needs the same renames. Callers of Login and CheckAuthorization keep working, because the parameter type is the same class and only its name in this file changes.

A test should pin down the mapping from each ErrorReason to its alert message and title. It should also check that a not-found failure still clears HasException, so navigation goes on after the dialog. A second test should confirm that when the app is in the background, Login returns the server without recording a login event. Beyond that, the main check is that the project compiles again.